The business classes that declare their own gf_Validate, gf_IntializeForm, gf_SaveRecord or gf_RetrieveRecord versions alongside same-named members raise compiler errors or shadowing warnings. They should build cleanly, with the extra versions adding overloads rather than hiding the base-class members.

In this class, gf_Validate already exists as a parameterless Overrides returning False, next to a plain Public gf_Validate that takes an ErrorProvider, three lookups and further parameters. VB treats Overrides as implying Overloads, so any other member with that name must also say Overloads, and the plain declaration is rejected. gf_IntializeForm has no override here, but the base class probably declares a member of that name. Without Overloads, VB reads the new signature as shadowing the whole name, which warns and hides the base versions from callers that use a derived reference. The other business classes follow the same pattern, so I mark their same-named methods the same way.

I use Overloads and not Shadows because the intent is to add signatures, not to hide the base ones. Renaming is not an option either, since forms call these names. Signatures and bodies stay as they are. The check is a clean build, plus confirming that parameterless and multi-argument calls still resolve to the intended members.